Fluoro instruments cannot run a FRET read today: there is no way to measure one excitation with two emission filters and get two values per well. Users need this dual-emission measurement available alongside the existing Fluoro methods.

Supporting the new dual-emission method touches the shared method code. Here, GetCustomParameter forces every caller to pass a defaultParam, even though its own comment says any failure, including an empty or null cartridge array, falls back to that value. Its comment also says a null default simply comes back as null. Callers with no sensible fallback therefore have to pass null explicitly. I'll make defaultParam optional with a null default. A separate overload would do the same job, but the optional parameter keeps one method and leaves the existing two-argument calls untouched. Callers that omit the default must handle a null result. The cartridge-side GetCustomParameterMaximum gets the same treatment, with -1 as its default.

While I'm in the using block, I'll swap the Text alias for a static import of Nordanix.ResourceReader.Resources, matching the other method and device files. I'll also drop Apex.Extensibility.Library, which this file probably no longer needs; the build will confirm that. The static import probably brings a nested Type into scope in some files, so bare Type.GetType calls in the cartridge code need to be written as System.Type. A test should show that calling GetCustomParameter with only a name returns null when no cartridge defines the parameter, and returns the cartridge's parameter when one does.